The hydrogen lesson's AR/3D switch is about to become its own manager that also tracks whether the AR object already stands on a detected plane. Every hydrogen script, including this animation toggle, must keep working against that lesson manager, with unchanged AR behaviour.

Right now OnEnable looks up the generic AR3DManager with FindAnyObjectByType and calls IstARAktiv(); when AR is active it turns the Animator off. The hydrogen lesson is getting AR3DManagerHydrogen in the Hydrogen namespace. It derives from AR3DManager and adds arAufEbene. Because it is a subclass, the base-type lookup would probably still find it. Even so, I want this script to ask for the hydrogen type explicitly. If a scene ever holds both a plain and a hydrogen manager, a base-type search could return either one, and the lesson scripts should all agree on the same instance.

So I add using Hydrogen, switch the generic argument, and update the summary to name AR3DManagerHydrogen. IstARAktiv is inherited, so the call itself stays the same. As before, a missing manager throws on the null result, and the docs now name the required type. The other hydrogen scripts (MaterialAendern, WennARDannDasZeigen, K1SprungManagerHydrogen, the street and tank scripts, and the scaling scripts) need the same switch, and scenes must hold the new component instead of the base one. A test should put an AR3DManagerHydrogen in the scene and check that the Animator is disabled when IstARAktiv() returns true.